Weather and intensity events can arrive before the vehicle's glass helper exists. When they do, the handlers fail, and the glass never picks up the weather that was already active at startup. The handlers should tolerate early events, and the glass should reflect the current weather as soon as initialization finishes.

Right now OnWeather and OnIntensity call into GlassHelper unconditionally. The doc comment says the helper must exist before the environment events fire, but nothing in the handlers enforces that. If an event lands before initialization, the call fails or reaches a helper that isn't there. Even when the ordering works out, any weather set before the helper existed is never pushed to it, because the glass only updates on a later change.

I'll make both handlers use the backing field with a null-conditional call, `_glassHelper?.OnWeather`, so early events are ignored harmlessly. Then, at the end of initialization and before `_initialized` is set, I'll apply `CurrentWeather` once. I only do that when `_environmentService.IsServiceReady`, so I don't read a config that isn't populated yet. This is simpler than delaying the event subscription.

One gap remains. If the service becomes ready only after init, the glass probably catches up on the next weather or intensity event. I also still need to check whether the `GlassHelper` property lazily creates the helper, because bypassing it would change that behaviour. The doc comment needs updating to match. A test should cover three cases: an event fired before init doesn't throw, init applies the current weather when the service is ready, and init skips it when the service isn't.